The TCP side of the SCP link, and some of the shared classes under it, fail in several ways. A device that has only an IPv6 address cannot be reached. A reply that arrives in two TCP segments is not read whole. A device that resets the connection brings down a send instead of just failing it. A send that throws leaves every later send waiting forever. Packets cannot be compared with null, and equal packets do not hash alike. I want these fixed and each one pinned by a test, so that field links over TCP and the code that compares packets can be trusted.

The tests today drive an SCPPort against a fake serial device. That device runs on a thread, reads a request, reverses its data and writes back a framed reply. The reply is built inline in the thread body: a 0x55 start byte, the opcode bytes echoed from the header, a two-byte length, the data, and a CRC16 that can be spoiled on purpose. I want the same framing for a fake TCP device. So I am lifting that block into a static helper, Reply(head, rest, badCrc), that returns the bytes. The serial thread writes its result, and the new IPv6 socket test sends it.

On the port side, SCPPortIP creates its socket as InterNetwork whatever the address is, and takes the first address that DNS returns. That is why "::1" cannot connect. Its Read returns whatever Available holds at that moment, so a header that arrives before the data gives a short read. I am making it connect with the address family of the chosen address, preferring an IPv4 address when there is one. Read will loop until the buffer is full or the serial-style read timeouts pass. The test for this listens on IPv6Loopback, connects with "::1", and has the device send the six header bytes, sleep 200 ms, then send the data and CRC. The assertion is the decoded reversed string, so the test only passes if both parts were read whole.

For a reset, the test's device accepts and closes with a zero linger, which should send a reset, and the client sleeps before sending. The port gets a short ResponseTimeout of 300 so the test does not drag. Then I expect Send to return false rather than throw, and IsOpen to still be true. Close also needs to survive a Shutdown that throws SocketException on a dead socket, because the test closes the port at the end. Whether the reconnect path in the socket code does all the work here still needs a look as I make the change.

The lock bug is in SCPPort.Send. SendLock is released after the if block, not in a finally, so an exception from SendOnce leaves the mutex held. A mutex belongs to its owning thread, and the test thread is still alive, so a send from any other thread blocks for good. My test uses a small SCPPort subclass that sets isOpen and whose Write throws IOException once, then returns false. The second Send runs on a background thread, and I join it with a 5000 ms limit. If the lock is still held, the test fails on the join and is not left hanging.

Packet's == dereferences both sides, so comparing with null throws. GetHashCode uses the array's reference hash, so two equal packets land in different buckets. I am adding null checks through object casts, so the operator does not recurse, and hashing over the opcode and the data bytes. The test checks a == b, a HashSet holding just one of them, and the null cases on both sides. Setup's == has the same null problem, and it also locks its two arguments in argument order, which can deadlock when two comparisons run with the sides swapped. I am ordering those locks by identity hash, and a Setup round-trip test gains null checks.

Other small fixes go with this. AddData clones the caller's array. The multi-byte getters check that the whole value fits inside the data. The status handler returns false after warning about an invalid status instead of carrying on.